Inky chases the wrong spot. On the axis the snake is not moving along, his target drops the factor of two, so he aims at target minus Blinky minus himself instead of Blinky's mirror through the snake. He should mirror Blinky on both axes so his pursuit matches the intended ghost behaviour.

InkyController computes posX and posY as an offset from Inky's own position toward the point where Blinky is reflected through a spot near the snake. On the axis of the snake's heading, the spot is pushed 2 ahead and then doubled, as in 2 * (target.position.x - 2) for Left. On the other axis the code uses only target.position minus blinky minus transform. That is not a reflection, because a reflection needs twice the pivot. So on the perpendicular axis Inky aims at an unrelated point, and his chosen direction can flip.

The fix is to double the target coordinate on that axis in all four branches. The leading offset stays as it is, and so does the subtraction of transform.position. The test's expectation changes with it: the scenario with the snake at (9.5, -10.5) heading left needs Blinky moved so the mirrored y gives the same choice. The test should pin down that Inky, at (5.5, -4.5), picks Right with Blinky at (1.5, -16.5) and Down with Blinky at (13.5, -1.5).